The FactoryDB data-access code is cluttered with redundant casts: concrete objects are cast to interfaces they already implement, or cast to a type the value already has, before being added to lists or assigned. I'd like these removed so the code reads cleanly, with behaviour unchanged.

In this file, the distribution-channel loop first casts distributionChannel to IDistributionChanel with `as` and puts the result in a temporary variable, tempDc, before adding it to outChannelsList. The order loop likewise adds `order as IOrder` to outOrdersList. Both objects are probably concrete types that implement those interfaces, so the implicit conversion already covers the list's element type. If so, the `as` can never yield null here and adds only noise. The same pattern shows up across the FactoryDB files: explicit (IVendor), (ICustomer), (IKeyInfo), (IMemorySegment) and (IMasterLicense) casts, a (string)null argument, and an (int) on a value GetValueInt already returns as int.

I'll just add the objects directly. I won't keep the temporary variable or replace `as` with a hard cast, since neither adds anything. One thing still needs checking: if the concrete Order or DistributionChannel class did not implement the interface, the `as` would silently add null. Dropping it turns that into a compile error, which is better. The (string)null removal also needs a look, to make sure no HASPProduceOrder overload makes the plain null ambiguous. A successful build plus the existing list-retrieval tests should pin this down; the contents of the returned lists should be unchanged.